The comment above the ThreadException handler in the launcher's startup code is written in French, while the rest of the file's comments are in English. It should say the same thing in English so every maintainer can read why the handler is there.

The startup sequence enables visual styles and calls Bootstrapper.StartupInitializer.Initialize(). It then attaches an Application.ThreadException handler that writes the exception to Console.Error and runs frmTraitement. The comment that justifies the handler is in French. The comment just after Run, about keeping the mutex referenced, is already in English, so the file mixes two languages. The French text says that under Mono an unhandled exception in the window, for example at Load when VERSION.txt is missing, stops the message loop unless a handler is set. On Windows the default exception box lets the loop continue. The handler logs the error and keeps the window open.

I only translate the comment. I keep every fact: the Mono behaviour, the VERSION.txt example at Load, the Windows default, and what the handler does. The handler and the code around it stay exactly as they are. No test is needed because behaviour does not change. The other files touched in this change probably get the same translation, and they are worth a quick check for consistent wording.